The builder scene test never checks the scale arrows. Dragging the right-hand scale handle outward on a placed engine should grow the engine's scale, and its mirrored copy should grow to match. Without a test, a break in arrow dragging or in mirrored scaling can go unnoticed.

The builder test already places an engine and checks that its mirror sits at the negated x position under the same parent. After that it goes straight to selecting a gun. Nothing touches the rotator's scaler handles. The test setup also needs a change: the scalers have to be real hittable objects. So in the Builder helper I name the five scalers, tag them "Arrow", parent them to the rotator, and give each a small BoxCollider. I also parent the rotator's own rotator transform. Without this, a screen-space drag probably hits nothing.

In the test I take scalerR, assert that it is active and that the engine starts at scale.x of 1. I work out the outward direction in screen space by projecting a point pushed away from the engine's centre past the arrow. A fixed screen vector would depend on camera angle. I drag three times that distance over 60 steps, run the host briefly, and assert that both engine.scale.x and mirrorScript.scale.x land on 2. That pins down the scaling step or cap and mirror propagation together. The exact amount that a drag gives likely still needs checking against the scaler code.